Callouts always draw a tail (triangle, arrow, circle or line) pointing at something. Users sometimes want a plain labelled box with no pointer at all. Add a "no tail" choice to the callout tail styles so such a box can be made without faking it with another annotation.

CalloutTailStyle currently holds Arrow, Circle and Line, plus the triangle, which the switch reaches through its default arm via BuildTriangleTailGeometry. Every style therefore produces some geometry for _arrow. I am adding a None member. In the geometry switch it maps to Geometry.Empty rather than hiding _arrow. The code right after the switch sets _arrow.Visibility to Visible for every style. Leaving that path alone keeps the rebuild logic uniform: the path stays in the tree and just draws nothing. I am not adding a separate visibility branch that another style change might forget to reset. Anything that reads the tail's tip for hit testing or drag handles probably still needs a look, so a tailless callout does not offer a useless tip handle.

While I'm in the badge placement call, the named argument to _badge.Place becomes outside: false instead of ownerIsTransparent: false. This matches the parameter name the badge helper now uses elsewhere, so the call site must change with it. Tests should pin down two things. First, a callout with None produces empty tail geometry. Second, switching from None back to Triangle restores the tail.